The input limits for XYZ, Lab and sRGB values are chosen by matching the list item's id against the data-collection classification enum. That id is a list-item code, not a classification, so these items can get the wrong minimum and maximum, or none at all. The limits should follow the actual list item: X/Y/Z and L, a/b, and the sRGB channels.

The switch on `this.ListItem.Id` compares it with `DataCollectionClassificationIDEnum` values cast to int. The id is a list-item code, so those integers belong to a different numbering. The cases therefore probably fire for unrelated items, or never fire for X, Y, Z and Lab L (0 to 300), Lab a, Lab b, sRGB G and sRGB B (−300 to 300), or sRGB R (0.01 to 300). I could translate the id into a classification value first, but that adds a mapping step that has no reason to exist. The better fix is to compare directly against `ListItemCode` (`XYZ_X`, `Lab_L`, `Lab_a` and so on) and keep every range exactly as it is.

`ListItemCode` has no sRGB members yet, so it needs `sRGBR`, `sRGBG` and `sRGBB` with new codes appended after the existing ones. Other places that compare `ListItem.Id` with the classification enum probably have the same mix-up and still need a look. A test should set each relevant `ListItemCode` and check the resulting bounds, especially sRGB R's 0.01 minimum. It should also check that an item whose id only matches an old classification value no longer gets these limits.